The test classes' summaries and section comments still name the issue and job they came from, such as "Issue 7" or "Job 5". Those labels mean nothing to someone reading the suite now. Each class and section should describe only what it covers, consistently across all the test files.

Right now MainMenuTests opens with a summary that starts "Issue 7:" and labels the invasion event and the shop as job 5 and job 6. Its section comments repeat the same thing: "Job 5: the invasion" and "Job 6: the shop". These are planning labels. They say nothing about behaviour, and they go stale as soon as the work is done. The same pattern runs through the other suites: ArenaTests, CardTests, VipTests, LoginTests, MainScreenTests, SceneFlowTests, StoreTests with EquipRefineTests, ActivityTests, PlatformTests, and the engine-scripts suite.

My plan is to drop only the issue and job labels. I'll keep the descriptive part, so the summary reads "The main menu, the invasion event and the shop." I'm not rewording the descriptions, because they already say what each class covers. There is no behaviour change, so no test asserts anything new. The only check is that every file still compiles and the suite still runs as before. I also need to grep for any remaining "Issue" or "Job" labels in the other test files.